The Tokopedia chat tool has its channel id of 1505 written as a bare number in several places. The tests in this file repeat it, as do the form's outbound messages. If the id ever changes, or a second channel is added, the number has to be hunted down by hand, and a missed copy breaks the routing filter without any warning. There should be one authoritative value for the tool's channel id that the form and its tests both rely on.

Today the tests hard-code 1505 as the channel id. The routing test publishes messages for 1505 with account 43, for 1506 with account 42, and for 1505 with account 42. It then checks that only the last one reaches `form.Outbox.LstOutbox`. The outbound test deserializes a `RabbitMsg` and compares `msg.Data.ChannelId` against the literal 1505 inside a tuple assertion. The form probably carries the same literal on its side, so the tests and the implementation agree only by coincidence. I want the form class, `FrmTokopediaCom`, to expose the id as a public constant, `ToolId`, and the tests to use it everywhere.

The "other channel" case should become `ToolId + 1`. That keeps it exactly one channel away, as 1506 is now, and it still differs from the real id whatever value the constant holds. This is better than keeping a separate literal for the "wrong" channel. The tuple assertion needs `ToolId` to have a type that still compares equal to `ChannelId` in the value tuple. The existing literal is an int, so an int constant keeps that comparison working, but I should confirm the field's type. The other files also need a look: wherever the form filters incoming messages or stamps outgoing ones, it should read the constant so the whole program has one source. The tests should keep pinning both things, that only messages for this tool's channel and account get through and that outgoing messages carry this tool's channel id.